The renderer tests have a separate small fact, AHiddenNodeIsLeftOutUnderEachOfItsParents. It only checks that a hidden node with two parents never shows up in the renderer's node map. A larger bounding-box test already builds a hidden branch and checks that the renderer does not know it, so the small fact adds setup without adding much coverage. The case should be merged into that existing test, so that one scenario shows a multiply-parented hidden branch staying out of the renderer.

Today AHiddenNodeIsLeftOutUnderEachOfItsParents builds two groups, First and Second, under the root. It puts one group node under both of them and sets a VisibilityNode on it to invisible. It then asserts that Renderer() has no entry for the hidden node's ID. The later bounding-box test already makes hiddenFrame, gives it a sphere shape and a VisibilityNode built with false, and checks that ComputeHierarchyBoundingBox on hiddenFrame.Handle throws an InvalidOperationException. That exception wraps an InvalidNodeIDSceneGraphNativeRendererException. The same check can cover the two-parent case if hiddenFrame also has a second parent.

My plan is to add world as a second parent of hiddenFrame with AddChild, right after the visibility property is set. Then I delete the standalone fact. In that test hiddenFrame's first parent is set up earlier, probably through app.Child. I need to confirm it is not already world, or the second AddChild would be redundant or fail. I also extend the comment on the assertion so it says the hidden branch never reaches the renderer under either of its parents.

One edge case is that the second parent is attached after visibility is turned off. The renderer therefore has to keep the node out when a new parent arrives, not only when it is first created. The assertion has to stay the same unknown-ID failure: the hidden node must not appear through either path. The bounding boxes asserted for world are (4,-1,-1) to (6,1,1). Those must stay correct, which also confirms that the hidden sphere at x=20 does not leak into world's bounds now that it hangs under world too.